When the agent restarts, every event log reader starts over with no known position, even though the last handled record is saved as a checkpoint. A restart can therefore skip entries written while the agent was down, or send entries again. A new reader should instead carry on right after the checkpointed record. If that record is no longer in the log, it should fall back to reading from the oldest entry. Separately, the code that finds the folder above the executable assumes a backslash separator, so it does not work where the platform uses a different separator.

Today the reader thread sets lastRecordProcessed.RecordIndex to -1 before its loop. Nothing passed to Start can change that. The comment beside it says GetRecordNumberOfFirstEventLogEntryToRead treats any value of 0 or less as unassigned and picks a fresh starting record, so every start behaves as if the agent had never run. The checkpoint exists on the caller's side as a TELLENORLogSend with a RecordIndex, but it never reaches the reader. The reader's constructor also trims the last folder off the executable's directory by searching for a literal backslash. That only works on Windows, and the same pattern appears in the manager and in the pending-data path code.

I'll thread the checkpoint down the existing chain as an optional trailing parameter with a default of -1. PELNETOEventLogManager.Register takes an optional TELLENORLogSend and turns a null into -1, or else converts its RecordIndex with Convert.ToInt64. RegisteredEventLog.Register passes the value on, and Start stores it in a new field, mlngResumeAfterRecord. The reader thread then seeds lastRecordProcessed.RecordIndex from that field instead of the hard -1. Because the defaults are null or -1, existing callers keep today's fresh-start behaviour. I prefer this to a settable property on the reader because Start is where the thread's state is set up, and a property could be set after the thread is already running.

Setting only the record number is probably not enough. The first-read logic likely uses the record's time too, for example to notice that the log was cleared or that numbers were reused. So when the checkpoint is positive, I read that single record through mudoEventLogAccess.ReadEventLogRecords(index, index, ref lastIndex). If it comes back, I store its TimeGenerated in UTC as RecordUtcDateTime, so the first read continues after it. ReadEventLogRecords resizes its result to the filled slots, so indexing element 0 is valid only when lngLastIndex is at least 0, and I check exactly that. If the record has been purged or the log was cleared, nothing is read and the time stays unset. The comment then says the reader reads from the oldest entry. Whether GetRecordNumberOfFirstEventLogEntryToRead really does that with a positive index and no time still needs a look.

For the folder trimming I switch LastIndexOf to Path.DirectorySeparatorChar in all three places. On Windows that is still a backslash, so nothing changes there. The suffixes appended afterwards still use backslashes, and those need a separate look.

Tests should cover three cases. A checkpoint that is inside the log should make the first entry delivered the one right after it. A checkpoint older than the oldest record should make reading start from the oldest entry. No checkpoint, either -1 or a null log-send, should behave exactly as before. I'd also check that a RecordIndex of 0 is treated as no checkpoint, since the time lookup only runs for values above 0.